In the bank page's tab colour handling, for both the vertical layout and the regular one, the local variable that holds each tab label's Text component is simply called `text`. That makes the black-reset loops and the white highlight hard to tell apart, and it may shadow an existing member. The names should say which label is meant, and tab colours must not change.

In UIBankPageForVertical, the code loops over the children of objParentH and objParentV. For each child it finds the "Text" child, gets its Text component and sets the colour to black. It then does the same on the tapped obj and sets that label to white. All three places use a local called `text`, which differs from the type name Text only in case. It probably also sits close to, or shadows, a member with the same name, and the tab-reset blocks read the same as the highlight. I want each local to say what it holds: tabText for the labels reset to black, and tappedText for the one turned white.

Renaming only the locals keeps the change inside each block and leaves fields and callers alone. UIBankPage has the same pattern in its reset loop and tapped-label code, so I give it the same names to keep the two pages consistent. Nothing else uses these locals. A check should confirm that both classes still compile and that tapping a tab still turns the other labels black and the tapped label white.